The skid-particle script keeps the car's sideways skid speed in a private field named `mirrorForwar`. The name is misspelled and suggests a forward or mirrored quantity, when the field actually holds speed along the car's right axis. Anyone tuning skid smoke or skid sound thresholds has to read the code to work this out. The field should carry a name that says what it measures. The particle and sound behaviour must not change.

In the update path the field is set from the dot product of `car.transform.right` and `body.velocity`. That is the sideways skid speed, and the comment above the assignment already says so. The same value gates size growth while `v > 0` and it is non-zero. In donut mode it is compared with `velMin` to start or stop the particle system. Outside donut mode it also decides when `SetSkidSound(false)` is called. The comment also notes that donut mode does not recompute it and keeps the last value. So it has to stay a field that persists between frames, not become a local. The only problem is the name. I'll rename it to `sideSpeed` and update every read and the single write. The type, comparisons and `velMin` thresholds stay exactly as they are.

The field is private, so nothing outside the class can read it directly. I should still search the project for the old identifier in case reflection or a string lookup uses it, though that seems unlikely. It isn't marked `[SerializeField]`, so no saved scene or prefab data refers to it and Unity won't drop any inspector value. This is purely a rename, so the existing skid smoke and sound behaviour is the test. A check should confirm that the particles start and stop at the same sideways speeds in normal and donut modes, and that the skid sound still turns off below `velMin` outside donut mode.